The test race scene has no way to check how race finishes are ranked. Racing bots do not follow the track, and nobody can confirm that a bot crossing the finish line first puts the player second, or that the results screen then appears. A scenario covering this is needed.

This builder sets up the test race scene. It places a FinishBox, a large ResetCube trigger centred at x=50, and six start positions, but it configures no racing bot. For the new test I want one bot, car number 1, driving in the race. The bot steering will follow race path points, so I set BotManager.botCarNums to a single entry and GameManagerRace.numBotLookAheadPathPoints to 2. The short look-ahead keeps the bot aiming at nearby points on this small track and stops it cutting corners.

The ResetCube, at 60 by 160, probably overlaps parts of the path that the bot or the player drives through, and that would reset cars partway through the race. I shrink it to 40 by 140 and keep its centre where it is. I should check that the path points and the start positions still lie outside it. The test puts the bot on its third lap at path point 0, expects "Bot 1 finished #1!", then drives the player over the line. It asserts that the player gets rank 2 on both the car and the Player, that the state is FinishRace, and that the results countdown appears.